The new launcher appearance (the channel menu, the main play/update button and page navigation) still drives the window through an older set of entry points: a separate install-and-pause path, a picker refresh, a channel-change event and a setup dispatcher. Installing now goes through DownloadGame, so the appearance should use the window's current operations. Pressing the button while downloading should stop the download. Pressing it when an update is offered should start the download again. "Versions" should open the versions page. Picking a channel should select it from the current catalog and remember it. Activation should bring the window forward.

The appearance bridge on the launcher window has several paths. AppearancePlayCurrent awaits Pause() when the command is PauseDownloadButton, awaits Update() when an update is offered, and otherwise awaits Play(). AppearanceSwitch calls SelectGameChannel, records a "channel_changed" event, saves the choice, calls RefreshChannelPicker and, when no game is installed, takes available from GameChannels.SelectedRelease. AppearanceActivate raises the window's Activate handler by hand. "Versions" goes to ShowGameVersions. AppearanceCheck passes its automatic flag on to Check. There is also AppearanceSetup, which sends resume, clear-cache and generic actions through one dispatcher. Installing a release is moving out of the long-operations file into DownloadGame, so these paths point at a flow that is going away.

I want the bridge to call the same operations the window uses itself. A running download already holds updateStop, so pausing from the play button just cancels that token. That token is linked to the download and its preparation, so no separate Pause wrapper is needed. An offered update goes through RetryDownload, which probably resumes saved partial downloads the same way the window's own retry does. Channel selection goes through SetChannels with AppearanceCatalog, and the uninstalled case uses GameChannels.Select against that catalog. The channel menu already gets its choices from AppearanceCatalog in RefreshState, so the selection and the menu read one source. The picker refresh goes away because the menu replaces the picker. The channel-change event is no longer sent. AppearanceActivate calls Window.Activate directly. AppearanceSetup goes away, but I still need to check that nothing calls it.

Edge cases: cancelling updateStop assumes the pause command is only reported while a download has set the token. It is worth confirming that AppearanceCommand cannot say PauseDownloadButton otherwise. AppearanceCheck keeps its automatic parameter so callers stay unchanged, but it calls Check() without it. Any difference between automatic and manual checks now has to live elsewhere, and that needs a look. Saving the channel is still wrapped so that a failure is only logged. An installed game still goes through DownloadGame(target, true).

Other places need the same renames: the window's own button wiring (GameVersionsButton) and the header comment of the operations file, which now says DownloadGame does the install. Tests should pin four behaviours. The play button during a download cancels the updateStop token and starts nothing new. With an update offered, it goes to RetryDownload. Switching channel without an installed game sets available from the catalog and runs a check, and with one installed it downloads the target. Navigating to "Versions" opens the versions page.